In ExecuteOnTargetsComponent, the start hook and the per-update hook each carry their own copy of the locate-then-loop-every-effect-over-every-target code. The class also stores the caster twice: once in its own field and once on the effect source. This duplication lets the two paths drift apart when one is edited. The class should be simplified with no change in behaviour: start still fires Impact, and updates still fire Persist, on the same targets in the same order.

Today the stage-start method sets source.action and source.parryable, then calls Locate. It then walks targets by index and runs effect.Impact for every effect. OnStageUpdate repeats that loop exactly, calling effect.Persist instead. Locate reads the position and actionFacing from a private caster field. The constructor assigns that same caster to source.caster. I plan to drop the private field and have Locate read source.caster. That leaves one place that owns the caster. Nothing else in the class uses the field. I should still check that nothing outside the class reassigns source.caster, because then the two would no longer match.

For the duplicated loop, I'll add a private helper, Apply. It calls Locate, iterates targets in the same order, and invokes a System.Action<ActionEffect, Unit> for each effect and target pair. The two hooks become one-liners. I have to write System.Action in full, because this code already has its own Action type, used as the stage parameter. Another option is two loops that differ only by a virtual call, but ActionEffect exposes Impact and Persist as separate methods, so a delegate is the simplest fit. The lambdas capture source, and each call allocates a delegate. That cost is small enough to accept for now. OnStageFinish stays untouched. A test should pin down a few things. Start triggers Impact on each located target, and update triggers Persist. Location and direction come from the caster's current transform and facing at the moment each hook runs.